When the mobile app sends a login with coordinates like "52.4862", the parsed latitude and longitude depend on the server's locale. On a comma-decimal server such as German, the values come out wrong. Dot-decimal coordinates should parse the same in every locale.

The LOGIN_Request constructor turns p_lat and p_long into floats with a bare float.Parse. A null or empty string becomes 0. That parse uses the current culture, so a server set to de-DE reads "52.4862" with the dot as a group separator rather than as the decimal point. The existing comment already notes the locale dependence. The app sends dot decimals, so I pass CultureInfo.InvariantCulture to both parses and add the Globalization using. I keep float.Parse over TryParse: non-numeric text still throws FormatException, and I don't want to change that behaviour quietly here. The empty-string-to-0 fallback stays as it is.

A test should switch CurrentCulture to de-DE, build a LOGIN_Request with "52.4862" and "-1.8904", and check that lat and @long equal 52.4862f and -1.8904f. It must restore the original culture in a finally block.